Starting a multiplayer session always fails with "Steam is not running" when the Steam client is absent. This happens even when the platform's connect type is Oculus or the Fusion debug connection, neither of which needs Steam. The pre-connect check should follow the selected connect type. Steam needs Steam running, Oculus needs the user's auth values, and the debug connection needs neither. That way developers can host a session locally without Steam, and Oculus users get an accurate error.

Right now the connect path in NetworkHandler adds a NetworkRunner and then checks only SteamManager.Initialized. If that is false, it calls back with "steam_not_initialized" and destroys itself. That was fine while GetConnectTypeForPlatform always answered STEAM. Now it returns debugSettings._connectType when debug settings are enabled, so the gate has to ask which connect type is in use. Checking Steam for a FUSION_DEBUG or OCULUS connection is wrong.

I'll read GI.GetConnectTypeForPlatform() once and pick the error from it. For STEAM, Steam must be initialized. For OCULUS, GI.oculusAuthValues.userID must be non-empty, and otherwise the error is "oculus_no_auth_values". Any other type passes. The existing callback-and-destroy path stays, with the error string chosen above instead of the fixed one. The dialog probably needs a readable message for the new Oculus error code, which I still need to check.

Tests should cover three things. With debug enabled and FUSION_DEBUG, creating a room hosts a session with the local player as master. On the default STEAM type without Steam running, the error window shows "Steam is not running. Start Steam to play online." and the game stays singleplayer. The debug connect type applies only while debug settings are enabled.